The SpeedTree editor plug-in's load and unload path gets the engine plug-in through the old `Module1` binding. That binding may not resolve to the native SpeedtreeEnginePlugin module, so registering and unregistering managed components could fail. Both calls should resolve the engine plug-in through the same working native binding. That way registration on load and unregistration on unload hit the same plug-in.

Right now InitManagedModule and DeInitManagedModule both pass `Module1.GetEnginePlugin_SpeedtreeEnginePlugin()` into the register and unregister calls. The native entry points are now declared on `NativeMethods` with real library names such as "SpeedtreeEnginePlugin" and "vBase". Previously they used empty DllImport names, so the Module1 lookup is probably the stale path. The billboard group code moves its plug-in lookups to `NativeMethods.GetEnginePlugin_SpeedtreeEnginePlugin` as well. I switch only the lookup here, and leave the `Module1.VEnginePlugin_…_RegisterManagedComponents` wrappers as they are for now.

The comments require that unload run against the same plug-in that registered. Using one lookup in both places keeps that true. I should check that `NativeMethods` declares GetEnginePlugin_SpeedtreeEnginePlugin in its partial class. A test should load the plug-in and see the managed-components counter at 1 and the SpeedTree creators present. It should then unload and see the counter back at 0 and the creators gone, and check that reloading works.